A dropped rock currently stays in the scene after it has served its purpose. It should disappear on its own about seven seconds after the drop, even while the segment it belongs to still exists, so that old rocks do not pile up during a run.

The play test already checks the rock right after the drop: its velocity x is 10 and its gravityScale is 1. It then runs the boost sequence and waits 4.1 before checking that Time.timeScale and the Ballon layer return to normal. Nothing checks how long the rock lives, so the rock lingering goes unnoticed. The fix belongs in the game code that spawns or drives the rock, probably as a fixed lifetime on the rock itself rather than leaving it to whatever later cleans up the segment.

In the test I keep a reference to Rock before time moves on. I split the 4.1 wait into 2 and 2.1, so the total and the existing boost-end checks stay unchanged. At that midpoint the test asserts that the reference compares equal to null, which is how Unity reports a destroyed object, while Segment can still be found. That pins down both the timing and that the rock goes before its segment.